The headless game host that the scene tests boot has four problems. It finds the checkout root by searching upward from the build output for Game.sln, and quietly falls back to the working directory when the output lives elsewhere. Static state is reset before the asset and data paths are set, so static initializers capture stale paths. Re-running a type's static initializer does nothing once it has already run. And a button handler that throws aborts the whole test, where the engine would log it and carry on. Tests need to behave as the game does, run after run.

Today `Boot.Root` starts at `AppContext.BaseDirectory` and walks up the parents until it finds a folder holding Game.sln. If it never finds one, it returns `Directory.GetCurrentDirectory()`. That only works when the build output sits inside the checkout, and the fallback hides a wrong answer: assets and the data folder end up somewhere unexpected. I want the root fixed when the host is built. The build will record it as an `AssemblyMetadataAttribute` keyed "Root", and the property will read it back with `First`. A missing entry then fails loudly rather than guessing. The project file has to emit that attribute, so it needs a matching edit. I also need to check that `System.Reflection` is imported for the generic `GetCustomAttributes`. It probably is, since `ConstructorInfo` is already in use.

In `Start`, `ResetStatics()` currently runs straight after `Engine.Reset()`, before `Application.dataPath`, `persistentDataPath` and the other paths are assigned. Any static initializer that reads those paths, such as a save path built from `persistentDataPath`, captures the previous test's values or none at all. Moving the reset to after the paths are set and the data directory is created fixes this. It still runs before `Servers.Start()` and the scene setup.

`ResetStatics` nulls or zeroes every writable static field and then calls `type.TypeInitializer.Invoke(null, null)`. The runtime treats a .cctor that has already run as done, so that call does not bring the field initializers back. I could have each class expose its own reset method, but that means touching every game type. Instead I will emit a small `DynamicMethod` that does a direct `call` to the initializer and skips visibility checks. Doing that runs its IL again. An initializer may now throw, for example on a dependency that is not set up yet. I will catch that and log a warning naming the type, so one class does not stop the reset of the others.

`Press` calls `button.onClick.Invoke()` bare, so a throwing listener tears down the test. In the engine the exception is logged and the frame goes on. I will wrap the call and hand the exception to `Debug.LogException`. Tests should pin down three things. Two `Start` calls in a row should leave statics derived from `persistentDataPath` pointing at the new data directory. Re-initialized defaults should come back after a reset. `Press` should still return true when a listener throws.